The SM sales report is drawn straight onto the printer page, unlike what the caller probably expects of a returned Graphics. It should be rendered into a higher-resolution picture of the page and then placed on the page. The Graphics handed back should then be one the caller can dispose.

Today render_printpage_SM builds the report text in p, with a separator line and the SalesFormat_SM lines for the date. It then calls draw(e, null, p) and returns whatever that gives back, which is presumably the page's own Graphics. That Graphics belongs to the printer, so a caller that disposes the result would be disposing the printer's object. I want to render into a Bitmap instead. It is twice the page bounds in each dimension with its resolution set to 200 dpi, so it covers the same physical page as the 100-unit page coordinates. I draw with draw(null, bmp, p), which presumably lets draw make its own Graphics on the bitmap, and then put the bitmap on the page with e.Graphics.DrawImage at 0,0.

Because the bitmap carries 200 dpi, DrawImage should scale it back to page size. The bitmap itself is never disposed here. That probably needs a look, since the returned Graphics refers to it and disposing the image first would break it. I also need to check that draw accepts a null e with a bitmap. The summary should say the returned Graphics is the picture's, for the caller to dispose. A test should check that the printed output keeps the page size and does not come out doubled.